In the MLUT send logic, the local variable that holds the camera's selected MLUT table is named `num`. The name does not say what the value means, and this code sits next to `m_SendNum`. Give it a descriptive name so the switch that maps it to a combo index and to `m_SendNum` is easier to read. Behaviour must stay the same.

Right now the block reads CamInfo.selectMLUT from CfeWrapper.GetTransferCamInfoStruc_Method into an Int32 called `num`. If the read throws, `num` stays 0, and 0 matches MLSelectChannel.NONE, so the selection and m_SendNum are left alone. The switch then maps the value to a combo index and to m_SendNum. For example, selectMLUT 3 selects index 2 and sets m_SendNum to 3. With both `num` and `m_SendNum` in the same few lines, it is easy to mix up the raw table selector and the number that gets sent, so I'm renaming the local to `selectedTable`.

This is a rename only. I update the declaration, the assignment inside the try, the switch expression, and the comment that refers to the variable when it explains the fallback after a failed read. The default of 0, the catch, and every case of the switch stay as they are. A test is probably not needed beyond checking that the code still compiles. Existing behaviour worth keeping pinned down is that a failed read leaves m_SendNum unchanged.